In the harvester level's autoplay code, the arrays returned from tag lookups are named in the singular: `branch`, `seedling` and `stump`. Each one holds every object with that tag, yet the same code also has singular fields such as `someTappedBranch`, `someSeedling` and `someStump` that hold one component. When a one-object field and an all-objects local have nearly the same name, the loops are hard to read and it is easy to mix the two up when editing. The arrays should have plural names that say they hold many objects. Nothing the level does should change, including its autoplay timing.

In `TapOnBranch`, `TapOnSeedling` and the stump step, each method calls `GameObject.FindGameObjectsWithTag` and stores the resulting array in a local with a singular name. The code then indexes into it with `branch[0]`, `seedling[i]` or `stump[i]`. Those expressions read as if they index into a single object. They also sit right next to `someTappedBranch`, `someSeedling` and `someStump`, which really do hold one component each. The naming is the whole problem. The logic itself is fine: the length checks, the loops over `GetStay()` and `GetStaySeddlingIn()`, and the `Autoplay()` calls on `TapableObject` and `DropObjectResiver` all behave correctly.

I plan to rename the three locals to `branches`, `seedlings` and `stumps` and leave every other token alone. I considered also fixing the misspelled method name `GetStaySeddlingIn` and component name `DropObjectResiver`. Those names are probably used by other scripts or by serialized references, so renaming them is a larger and riskier job. It belongs in a separate change. I am also keeping the existing comments, such as the one explaining why `ResetFunctionInChainAndPlay(0)` makes the returned delay moot. I am not changing the fallback to a branch found on an earlier call.

The audio hint script has the same pattern in its own `TapOnBranch`, where the array is declared as `GameObject[] branch`. I will rename it to `branches` there too so the two scripts stay consistent. Because only local names change, nothing outside these methods should break. A quick search for any remaining `branch[`, `seedling[` or `stump[` indexing will confirm that nothing was missed. No new test is needed beyond making sure the project compiles and the autoplay still taps a branch, plants a seedling and drops it onto a free stump as before.